The parallel per-connection migration loop in the database upgrade code copies several outer values into local variables before using them. It aliases sourceTable and targetTable as src and dst, and it copies BATCH_SIZE and batchCount into batchSize and batches. These aliases add nothing. The reader has to keep two names in mind for the same thing, and the log messages and queries refer to a different name than the surrounding code. Please remove this indirection so the loop reads directly in terms of the original table and batch values, with no change in behaviour.

Inside the try block for each connection, the code first assigns sourceTable to src and targetTable to dst. It then builds the column mapping with Helper.MatchDictionaryValues and composes the SELECT and INSERT queries from src.TableName and dst.TableName. After opening srcFb and dstFb, it copies BATCH_SIZE into batchSize and batchCount into batches. From there it uses those locals for the break conditions, the offset calculation, the MigrateBatch_SingleInserts call and the log lines. None of the locals is reassigned anywhere in the block, so each is a pure alias for the value it copies.

I'll drop the four locals and reference sourceTable, targetTable, BATCH_SIZE and batchCount directly. That touches several places: the MatchDictionaryValues arguments, the FROM and INSERT INTO clauses, both batch-limit checks (batchNum + 1 > batchCount and batchNum + 1 == batchCount), the offset product, the arguments to MigrateBatch_SingleInserts, and the info and error log messages. I could instead rename the outer variables to the short forms, but that would spread the change beyond this loop, and the outer names are already the descriptive ones.

One subtlety is worth checking. Copying into a local inside a lambda is sometimes done on purpose, to capture a stable value in a closure. That only matters if sourceTable, targetTable or batchCount can change between when the worker is created and when this code runs. They are probably loop or method variables captured for each task. I need to confirm that none of them is reassigned after the workers start. If one were, the local copy would have been freezing the value at the time of the copy, and inlining it would change behaviour. BATCH_SIZE reads as a constant and is not a concern. The offset product batchNum * BATCH_SIZE keeps the same operand types as before, because batchSize held the same value, so the arithmetic and its conversion to long are unaffected.

No other code needs to change. A test should run a small multi-batch migration through this path. It should confirm the same rows arrive in the target, that the batches stop at batchCount, and that the log lines still report the table name and the "batch N/total" form.